The fuel station test currently gets the player to a fuel stop through a shortcut, not the way a real player does (main menu, Start, the controls screen, then driving into the station). Because of that it may miss bugs in the real flow. It also never checks that the player sees confirmation after the ad refuel, or that a stale "You have to Stop!" warning is gone. The test should follow the real path and cover both messages.

Right now the J38 test builds a bare Play and calls an AtFuel helper to get a game manager positioned at a fuel station. That skips the menu and the controls tutorial screen, so any fuel button state that depends on the normal startup sequence is never exercised. I want the test to wrap Play with MenuTests.Menu and set LocalPlayer's Spawn to "5_7 IWWest". Then it should click Start, wait, click ControlsNext, wait, and fire the trigger between FuelStation(Clone) and Heavy Truck(Clone) itself. The CTSGameManager then comes from GameManager.Instance() instead of a helper return value. I keep the test inline rather than changing AtFuel because other tests probably rely on that helper's current behaviour, and that still needs a look.

After the double click on FuelAd, I also want the screen to show "Fuel added!" and no longer show "You have to Stop!". The second check pins down that the earlier warning from pressing while accelerating doesn't linger after a successful refuel. The message and its clearing probably need support in the game menu code, which I have to check or adjust alongside this. The funds assertion and the check that FuelBtn is hidden after the untrigger stay as they are.